When the CLMS server address is configured without a scheme, the identity source tacks the default port onto the end of the whole string. This breaks any address that already names a port or includes a path. Scheme-less addresses should keep any explicit port and path, with the default port added only when none is given.

At present, any value that does not start with "http://" or "https://" becomes "https://{trimmed}:{DEFAULT_PORT}". That is fine for a bare host. Given "host:8443", though, it produces a second port, and given "host/clms", the port lands after the path. Either way the resulting base address is wrong. The fix is to look only at the authority, meaning the part before the first '/'. I decide whether it already carries a port by checking that its last ':' comes after its last ']'. That check stops a bracketed IPv6 literal such as "[::1]" from counting as having a port. If a port is present, I only prefix the scheme. If not, I put the default port between the authority and whatever path follows.

Addresses that already have a scheme follow the same path as before. The trailing-slash handling after this block still applies to the rebuilt string. Tests should cover several inputs: a bare host, host with port, host with path, host with port and path, bracketed IPv6 with and without a port, and an explicit-scheme URL that must not change.